Multipart form posts lose non-ASCII characters. The parser gathers each part byte for byte, so a text field containing UTF-8 letters, or an uploaded file name with accents, arrives as mojibake. Urlencoded posts already decode as UTF-8. Multipart field values and part headers should read the same way, so that values and file names keep their letters.

The multipart parser collects each part into FFieldValue one byte per character. It then trims that string directly: once when it adds "Param=value" to FContentFields, and once when the part's header lines go into FieldValues.Text, where the file name is later picked out. A UTF-8 sequence therefore becomes several Latin-1-looking characters. HTTPDecode reads urlencoded fields as UTF-8, so the two kinds of post disagree. I'll turn the gathered string back into its raw bytes with EncodeASCII8 and decode those bytes with Encoding.UTF8.GetString. This happens before the Trim, at both places. I won't change how the bytes are gathered, because file contents must stay binary and go through THTTPFile untouched. Decoding only the text parts is the narrow fix.

ASCII input comes out unchanged. I assume EncodeASCII8 maps each char back to one byte, and that is worth confirming. Invalid UTF-8 would become replacement characters. A test should post a multipart body with a non-ASCII field value and a non-ASCII filename, then check both round-trip. It should also check that a file uploaded through the frame's post still reaches the button's click.